In the care worker's message inbox, unselecting a message can leave the selected message ids and their sender ids out of step. The delete request can then pair a message with the wrong sender. Unselecting should drop exactly that message's own sender entry.

Each selected message puts its id in delete_msgId and its sender id in delete_msgfromIdentifier, and the two lists are meant to stay paired by position. On unselect, the code removes msgID by value and then removes inbox_msg_lists[index].patientIdentifier by value. Remove(value) drops the first match. So when one sender has several selected messages with another sender between them, the wrong slot goes. For example, with senders [A, B, A], unselecting the second A leaves [B, A] against ids that should pair with [A, B]. The positions no longer line up.

I'll take the position from delete_msgId.IndexOf(msgID) and call RemoveAt at that same position in the sender list. This has to happen before msgID is removed, or IndexOf will no longer find it. This branch probably only runs for a message that is already selected. Still, IndexOf returning -1 would make RemoveAt throw, so that needs a look. A test should select A, B, A, unselect the last A, and check that the remaining ids and senders still pair up.